When one of the status tests fails because the engine logged errors, the failure only says "collection not empty" and does not show what the errors were. The error text should appear in the failure message. The stat-purchase test should also build its placed tower with only the components the scenario needs, so the scene stays minimal and does not depend on animator or normal-tower behaviour.

Right now StatusTests ends each scenario with Assert.Empty(Errors()). When that assertion fails, xUnit reports an empty-check failure and the logged messages get lost. The shared EconomyScene base is getting a NoErrors() helper. It asserts that Errors() has length zero and passes the joined messages as the failure text. I'll switch all three call sites in this file to that helper. The QuestTests file uses it too, so every economy test reports engine errors the same way. Inlining the string.Join in each test would work, but it would repeat the same line everywhere, so a single helper is better.

In the stat-purchase test, the tower is built with Animator, AbilityStat and NormalTower. The tower assertions only read AbilityStat multipliers after buying stats, so that is all the test needs. I'll construct it with AbilityStat and BaseTower and drop Animator and NormalTower. BaseTower probably still qualifies as an entry in TowerManager.SettingTower, but I should check that the stat push-down finds AbilityStat through it. The test should still pin down that the tower's "BaseDamage" and "GemStatus" multipliers equal 0.01, that nothing is logged, and that the values survive the restart.